The wireless control screens need hover help: when the pointer rests on a control, a status label should show a short description of it. Re-registering a control should replace its text, and a control that is unregistered should stop updating the label. The helper should be disposable.

The VELROVELHelpText helper takes a label and lets me attach a description string to a control. The behaviour the UI depends on is narrow. Hovering a registered control writes its text into the label. Registering the same control a second time replaces the earlier text rather than adding a second handler. Removing the control unhooks it entirely. I want a test that pins this down before anyone leans on it further. Disposal probably detaches whatever is still registered, but I'd need to check the implementation to be sure.

To drive a hover without a real mouse, I subclass Control and expose a method that calls the protected OnMouseHover. Inside a using block, the test attaches "Squelch", then re-attaches "Squelch level in dBu", hovers, and checks that the label shows the second text. It then removes the control, blanks the label, hovers again and expects the label to stay empty.